In the curve editor, after I pick a different curve and edit its label, line width or visibility, the edits also land on the curve I had selected before. Under Mono, edits must change only the curve that is selected now. Otherwise the graph is silently corrupted.

Both SetDataBinding overloads clear the control's DataBindings and add a new binding with DataSourceUpdateMode.OnValidation. The editor probably calls them again each time a different curve is picked. Under Mono, a binding removed by Clear stays hooked to the control's validation. When the control next validates, the old binding still pushes the control's value into its old data source, which is the previously selected curve. So the first curve picks up edits meant for the second.

I can't rely on Clear to detach the binding. Before clearing, I set each existing binding's DataSourceUpdateMode to Never, so a stale binding can no longer write even if it still fires. Both overloads need the same loop.

The curve editor test should pin this down. It adds a second curve, selects it, and changes its label, width and visibility. Then it validates and checks that the first curve keeps "Data 2 True". Discard should still restore the picture.